The online mode does not survive a dropped or slow connection. If the server closes the socket, the game throws instead of telling the player, and it never connects again on the next action. A server answer that arrives in more than one read is also broken: each piece is handled as its own message, and a Cyrillic character split between reads turns into garbage. What is wanted: a closed connection is dropped cleanly, and the next action reconnects. A command that is waiting when the server goes away ends with the "Ошибка при получении данных" alert. A message split across reads arrives whole, names included.

Today the backend receive handler decodes every read on its own with Encoding.UTF8.GetString. It splits the text on '\n' and passes every piece to onMessageRecived. That includes the trailing piece, which is usually empty and sometimes only the start of the next message. When a read fails or returns zero bytes, doOnReceivingError throws. AsyncCommandManager.onReciveError also calls currentSendCommand.finishWithError even when no command is waiting. So a server that closes an idle connection takes the game down. A server that sends a reply in two writes produces a half message that fails to parse, and probably a replacement character where a two-byte letter was cut.

The fix lives in the backend and the command manager. A stateful Decoder replaces the per-read decoding, and the unfinished tail after the last '\n' is kept for the next read. On a failed read, the error is reported through onReciveErrorHandler and the socket is disconnected. Both the decoder and the tail are reset when a new socket is made. onReciveError and onSendComplete tolerate a null current command, and sendBytes tolerates a null socket. Send failures also go through doOnSendError.

This test file gets a test that plays the server itself. The existing Play.server cannot close at a chosen moment or split a write at a chosen byte, so I stop it and open a TcpListener on loopback port 8000. A helper accepts the connection, checks that the first request is do 0 and answers it with a profile. The test accepts once, then closes straight away, while nothing waits, so onReciveError has no current command. Pressing "multiplayer" must then open a new connection, which proves the game reconnected. The do 1 answer carries the opponent name "Иван" and is written in two parts, cut 5 bytes before the end. That cut falls inside the last Cyrillic letter, so the test checks both the message tail and the decoder. "enemyName" must read "Иван первобум".

Next comes a step (do 5) that the server never answers. Instead the stream closes, and the test expects "alertDialog" with the caption "Ошибка при получении данных". The finally block stops the listener and restarts Play.server so the other tests keep their server. Reads go through ReadLineAsync polled with Play.waitFor, so a hang shows up as a wait timeout rather than a blocked test. Other tests that leaned on the old timing, such as the shop's double tap and the check in Play.start, probably need a look too.